The hero panel's tests do not cover selling materials. A player can open the Material tab, pick a stack such as enhance stones and sell some of them for gold, but nothing checks that this flow works. We want a test that walks through it the way a player would. It should confirm the detail view's name and owned count, the sell popup's maximum, quantity and price, the gold received, the stones removed, and that the popup closes and the count refreshes.

The HeroPanelTests class already drives the hero detail panel through helpers like Give, Owned, OpenPanel, Click, Cells, Text, WaitFor and RunUntil. Each test ends with BackToLobby so the next one starts clean. The materials tab has no test. I add one that gives three enhance stones and records the current gold and stone counts. I compare against those recorded numbers, not fixed ones, because the shared LobbyFixture may leave stones or gold from earlier tests. The test then opens the panel and clicks Body/Tabs/Material. It picks the cell whose ITEM_INSTANCE.TemplateID is EnhanceStone and reads DetailViewPos/Material/Right. There it checks that the name is "Enhance stone" and that Count equals the owned stones.

For the sale I click Sell and wait for UI_Hero_Material_Sell_Quantity_Choose_EventHandler. Max should equal the stones owned. Two Plus clicks should give "2" in Number, and the price should read ten. Price is colour-tagged markup, so I match "]10[-]" as a substring, not the whole string. The sale is probably not instant, so after Sell I wait with RunUntil for the stones to drop by two, then assert gold rose by exactly ten. Then I wait for the popup reference to become null, since Unity's destroyed-object equality makes that a valid check. Last, the detail view's Count should show the reduced amount.